Several test classes each carry their own copy of a "poll until the host's background work shows up" loop, and each reads the request log in its own way. The copies differ in small ways. Tests that wait on background host work should share one waiting behaviour, so a fix or a timing change happens in one place.

In this test the order check polls Demo.Orders.json with its own Stopwatch loop: 200 ms sleeps, stopping at 10000 ms. It then issues one more Get for the Assert.Contains. Another test class has a private static WaitFor with the same timing. Other classes read run/requests.log with a 50-iteration for loop, and some of those do not even check that the file exists. I'm moving WaitFor onto the shared Host helper as a public method and adding Host.Log for the log case. Log normalizes "\r\n" to "\n" and treats a missing file as empty text.

Here the call becomes Host.WaitFor around the Orders Get. Asserting on its return value avoids the extra request, so the text I assert on is the reading that satisfied the wait. The Diagnostics and Threading usings go away. The test still pins the exact JSON for the product and quantity. If the wait times out, it asserts on the last reading and fails with a useful message.